Saving one module-group link in MODULESXSYSTEMUSERGROUPS overwrites every row for that module. All of them get the same group, status, date and user, which wipes out the other groups' permissions. The update should touch only the row for this module and group.

Right now the update writes SUG_ID as a field along with MODSUG_STATUS, MODSUG_REGDATE and MODSUG_REGUSER, and filters only on MOD_ID = <<MOD_ID. So every row belonging to the module gets this object's group. That collapses distinct module/group pairs into duplicates and throws away their individual status. The table is a module-by-group cross reference, so a row is identified by the pair. The fix is to stop writing SUG_ID and add it to the condition, as MOD_ID = <<MOD_ID AND SUG_ID = <<SUG_ID, with a matching Conditions entry. The old comment explained the bug, so it has to change too.

Changing a row's group is no longer possible through this update. That is fine, because moving a link should be a delete plus an insert. Callers that relied on the update to reassign groups still need a look. If no row exists for the pair, the update now does nothing and reports no error.

A test should seed one module with two groups, update one of them, and check two things: the other row keeps its status, date and user, and both group ids are still there.